Across the UI controls and module binders, the data blocks are fetched from `Data.Get<T>` using bare numbers such as 1, 6, 7, 12 and 0x13. A reader cannot tell which block a number means without looking it up, and a typo would fetch the wrong block with no warning. Each lookup should name the block it wants, with no change in behaviour.

In this control, `BindVFOs` calls `file_data.Get<ModuleDataBasicInfo>((byte) 1)` and throws away the result. The scan-list binding fetches `(byte) 6`. The emergency-system binding fetches `(byte) 12`. Sibling controls and the module `BindData` methods repeat the same literals, plus 7 for channels and 0x13 for PTT ID. Some of them pass a plain int and some cast to byte. Their comments even refer to "slot 6" or "block 7". I want each call site to pass the `ModuleType` member instead: BasicInfo, Scanlist, Channel, DigitEmergencySys and PttId. I cast to byte because `Get` takes a byte. I'm not changing `Get` to accept the enum, because that would touch its signature and every caller outside this sweep.

The enum values have to equal the old literals exactly, so I still need to check the `ModuleType` definition. The header check `ModulesInfo[10]` is a different index into a list. I'm leaving it alone. The null checks and early returns stay as they are. A test should bind against a file that has each block and confirm the same object comes back as under the old numbers, and also confirm that a missing block still leaves the data unchanged.